Text values are written as JSON-style quoted literals by wrapping them in quotes with no escaping. A string holding a quote, backslash or control character such as a newline produces a broken literal. Text values need proper escaping so any string survives intact.

The conversion switch handles `ColumnType.NTEXT` in two ways. A `DateTime` is formatted with `DbDateTime(false)`. Any other value is concatenated straight between double quotes. The quoted form looks like a JSON string literal, so an embedded `"`, `\`, or newline either ends the literal early or leaves it malformed. The `DOUBLE` case already uses the invariant culture, and the `BOOLEAN` case lowercases, so `NTEXT` is the only case that does not produce a well-formed token.

Rather than hand-rolling replacements for quotes and backslashes, I'll use `System.Text.Json.JsonEncodedText.Encode` on `value.ToString()`. It handles all control characters correctly. I'll pass `UnsafeRelaxedJsonEscaping` because the default encoder turns non-ASCII and characters like `<`, `&` and `'` into `\u` sequences, which would bloat stored text for no reason. The `DateTime` branch stays as it is. A test should feed a string containing a quote, a backslash, a newline and a non-ASCII character, and check the output is valid JSON that decodes back to the original text.